The DAL tests rely on shared helpers that create and drop a test department (phòng ban), create test staff in it, and produce a unique code for lookup rows such as hrLoaiPhuCap, hrChucVu, hrChucDanh and hrNgachLuong. These helpers are being renamed, so tests that still call them by their old names need to be updated. Every test, including QuanLyLuongVaPhuCapTest, should call the helpers by their new names and otherwise behave exactly as it does today. Tests that use the old names will stop compiling once the rename lands.

Right now QuanLyLuongVaPhuCapTest sets up a department with NewTestDepartment, two staff with NewTestStaff (once with the default name and once with "Tran Thi B"), and inserts an hrLoaiPhuCap row whose Ma_phu_cap comes from UniqueKey("A"). At the end it deletes its own salary, allowance and allowance-type rows and calls DropTestDepartment. PhuCapQuaTrinhTest, LuongTest, QuanLyBoNhiemChucVuTest, PhuCapThamNienTest and MienNhiemChucVuTest use the same helpers in the same way. They need to call NewPhongBan, NewStaff, FreshCode and DropPhongBan instead. The helper definitions probably live in a shared test module, and that module still needs a look to confirm the new names and that the signatures match.

I'm renaming the helpers and updating every caller rather than keeping the old names as aliases next to the new ones. Keeping both would leave two names for one helper and let the old style creep back in. A full rename also means the compiler finds every call site I miss. Any test file not in this set that still uses an old name needs a search.

Behaviour must stay the same. The staff helper still takes an optional name as its second argument. The code helper still takes a one-letter prefix, and it has to keep giving values that don't clash with leftover rows from earlier runs. The drop helper is probably expected to remove the staff created in the department as well, since this test deletes only its own lookup, salary and allowance rows before calling it. No new assertions are needed. The existing tests, such as the recompute-and-list checks in QuanLyLuongVaPhuCapTest, already cover this once the project builds and they pass against the test database.